The private delegate field that backs the dirty-state change event in the designer loader class is named `fn`, which says nothing about its purpose. Readers and maintainers have to trace the event accessors to learn what it holds. It should have a descriptive name, with no change in behaviour.

The class holds a private `DirtyChangeHandler` field named `fn`. The synchronized add and remove accessors of the event combine subscribers into it and remove them from it. The raising method checks it for null and calls it with the dirty flag `d`. It works, but `fn` is opaque next to clearly named fields like `dirty` and `designerLoaderHost`. I'll rename it to `dirtyChanged` so it reads as the backing store of the dirty-change notification. This matches other cleanups that replace terse names like `_dis` and `_lwt` with spelled-out ones.

The field is private, so only this class refers to it. I still need to update every use: the add accessor, the remove accessor, the null check, and the invocation. The synchronized attributes and the null-check-then-invoke pattern stay as they are, because changing them would go beyond a rename. I'll check whether anything reaches the field by reflection; probably nothing does. A test only needs to show that subscribing, unsubscribing and raising with no subscribers behave as before.